Saving an NC file to a folder that does not exist crashes or leaves the busy cursor showing. Only a missing file is handled today, so other failures slip through. Every write failure should instead show a message, restore the normal cursor and return false. The NC output after a straight move also starts from the wrong Y.

The three save routines each wrap their writing in a try and catch only FileNotFoundException. That catch sets the cursor back to Cursors.Default, shows e.Message and returns false. A path whose folder is missing most likely raises a DirectoryNotFoundException instead, and other I/O failures can surface too. None of those reach the handler, so the error escapes the routine and the wait cursor stays on. Adding one more specific catch per routine would only cover the next surprise. Widening each catch to Exception keeps the same cleanup and message behaviour for every failure, and that is all the UI needs here.

While in the line-output routine, I see that after a G01 move to Xe, Ye the tracked position is set to Xe and Ys. The next record therefore starts from a stale Y, and Ye is correct.

The test should call ncFileSaveSubImage1 and ncFileSaveSubImage2 with a path under a missing folder. It should check that each returns false, that exactly one message is shown, and that the cursor is back to Default.